When the temporary activity button on the main panel is shown or hidden, its current state (whether it is visible, plus its label, icon and click action) is not kept anywhere. Any later restore or refresh of the panel should bring the button back exactly as last set.

In the show branch, the code moves m_mainPanel.m_tempActivityBtnTrs to m_tempBtnActivePos, sets the label text to showName, and assigns the sprite through UIResourPath.SetAllSprite. The hide branch only moves the button to (0, 10000, 0), which keeps the button active. Neither branch records anything on the scene itself. So m_tempBtnActive, m_showName, m_iconName and m_tempAction never reflect what is on screen, and code that reads them sees stale or default values. I still need to check which code reads them, probably a refresh or re-open path. I could infer visibility from the transform's localPosition, but that ties the logic to the off-screen trick and is fragile. Explicit fields are clearer.

In the show path I set the flag to true and store showName, iconName and action. In the hide path I only clear the flag. The last name, icon and action remain, but the flag says the button is hidden, so readers must check the flag first. Showing again with new arguments simply overwrites the stored values. A test should show the button with known arguments and check that all four fields match. It should then hide the button and check that m_tempBtnActive is false.